The invoice report classes (Invoice_v1, v3, v5, v6, v7 and others) each repeat the same closing boilerplate. Each has an unused components container with its Dispose override, a GroupField on Id added to the header, and a PageBreak.AfterBand on the totals band. Each also assembles the band list by hand and sets ComponentStorage, DataSource, DisplayName and Font. The copies can drift apart, and every new layout has to get them right again. I want the per-invoice grouping, the page break and the report wiring defined once. Every invoice must still start its own page group.

Every invoice layout ends its InitializeComponent the same way. It adds GroupField("Id", Ascending) to the header so each invoice forms its own group. It sets PageBreak.AfterBand on the totals band. It builds Bands from header, an empty DetailBand, the detail report sections and totals, then registers the CollectionDataSource in ComponentStorage and assigns DataSource, DisplayName and Font = BaseFont. The classes also keep a designer-style components field and a Dispose override, but nothing ever adds to that container, so it does nothing. The only real differences between the files are which sections sit between the detail and totals bands (v5 has paymentMethods) and the display name.

ReportParts already supplies Band, Section, Field and similar builders, so I am moving the shared wiring there too. PerDocument(header, totals, sections...) will apply the group field and page break and return the band list. Finish(report, source, name, bands) will do the registration, data source, name and font. I considered a common base class instead. Static helpers fit the existing using-static style and leave the XtraReport inheritance alone. Once the helpers exist, the System.ComponentModel and DevExpress.XtraPrinting usings are no longer needed here.

The order of the extra sections has to be kept. v5 puts rows before paymentMethods, so PerDocument must keep its params order and place the empty DetailBand where it sits now. Every other invoice file needs the same edit. A test should build each report and check these things: Bands keeps the same sequence, the header groups on Id ascending, the totals band breaks after itself, and DataSource, DisplayName and Font match the old values.